The avatar layer code is hard to read because of cryptic and misspelled names. The previews field is spelled "previewsDictonary". Local variables are named uc, uckey, dm, z and Container, so a reader has to decode their meaning from surrounding logic. The parameter z in ChangePart and IsSelectedPart looks like a z-order but is actually a cell index. I want these renamed to plain descriptive names, with no change in behaviour. Saved unlock progress keeps working because the stored PlayerPrefs keys stay exactly as they are.

The layer loader parses each XML part into a Layer. It fills a dictionary of preview sprites keyed by title plus index, and it reads a per-title unlock count from PlayerPrefs under "unlocks-" plus the title. A stored 0 means first run, so half the previews get unlocked and saved. A stored count below the preview count sets HasNewContent. The names around this logic carry little meaning. uckey and uc stand for the key and the count. dm only records whether the loop over a part's child nodes ran at all. The field previewsDictonary is misspelled, and a local named Container is capitalised like a type. ChangePart and IsSelectedPart take a parameter z, which reads like a draw order, but it is the tapped cell's index. On the background tab it is shifted down by one, and cell 0 is the photo picker or the custom image.

The fix is to rename these to what they mean. uckey becomes unlockKey and uc becomes unlocked. dm becomes hasChildren. The z parameters become index, and Container becomes container. previewsDictonary gets its correct spelling. I am not restructuring any logic. The unlock check still compares index against the stored count with a strict less-than. The background branch still decrements before that check. IsSelectedPart still maps cell 0 to int.MinValue and cell n to n - 1. Only identifiers change, so behaviour should be identical.

The important constraint is what must not change. The PlayerPrefs key string "unlocks-" plus the title must stay byte-for-byte the same. Otherwise existing players would lose their unlocked parts and be reset to the first-run half. Only the local holding the key gets a new name, not the string itself. The preview dictionary keys, title plus underscore plus index, also stay as they are.

previewsDictionary is a public field, so renaming it breaks any other script that reads it. I need to search the project for the old spelling and update every reference. Unity serializes public fields by name, so if this component's dictionary were serialized the rename could drop data. A Dictionary is not serialized by Unity, so that is probably not an issue. It is still worth confirming there is no inspector or prefab dependency. ChangePart and IsSelectedPart are passed as delegates to the tab view controller. Renaming their parameters does not affect those callers.

The same cryptic naming appears elsewhere, so I am tidying it in the same pass. UnlockController builds the same "unlocks-" key with a local named uckey, and that becomes unlockKey. Layer.IsSelected takes a part id named z; calling it num removes the z-order confusion, and the now-unneeded comment explaining it goes away. In MemoryGameController, presentsGatcha only counts mismatched pairs, so missedPairs says that directly. The loop temporaries a, selectedCash and shuf, plus the loop variable i in the shuffle, get names describing what they hold.

No dedicated tests exist for this, and since behaviour is meant to be unchanged, a check should pin down the invariants. A fresh install should unlock previews.Count / 2 parts. A stored count below the number of previews should still flag new content. Existing saved unlock counts should still load. On the background tab, tapping cell 0 should open the picker, and tapping cell n should select part n - 1. Tapping at or beyond the unlock count should open the unlock panel. A project-wide compile confirms no reference to the old field name remains.